The multi-host bake-light bridge can only be used to release everything. Its other native entry points are resolved when the class loads, but nothing in managed code can call them. That covers creating a host from a voxel count and voxel size, creating a 3D texture in a slot, enabling a host, binding a texture to a host, baking (optionally forced), ticking and destroying a host.

Callers need to drive the whole host lifecycle through the bridge's static API. The ids it returns must match what the manager later hands back, and native exceptions must surface in managed code.

Right now the bridge class exposes one managed wrapper, ReleaseAll. The rest of its static MethodInfo handles, such as NativeMethodInfoPtr_CreateHost_Public_Static_Int32_Vector3_Single_0 and NativeMethodInfoPtr_CreateTexture_Public_Static_Int32_Int32_Int32_Int32_Int32_0, are initialised and then never used. The doc comment on those fields says so outright. The gap is simply that no one wrote wrappers for them, so any managed code that wants to create, bake or tick a host has no entry point.

I'll add one static wrapper per entry point, following the same pattern ReleaseAll already uses. Each one stackallocs an IntPtr array with one slot per parameter and stores the address of each by-value argument in it. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these are static natives, and passes the exception pointer through Il2CppException.RaiseExceptionIfNecessary. CreateHost and CreateTexture return int, so they unbox the boxed result with il2cpp_object_unbox and read it as int. EnableHost, BindHostTexture, BakeHost, TickHost and DestroyHost return nothing and ignore the invoke result. The exception check must come before the unbox. If native throws, the result pointer is probably null, and unboxing it first would crash instead of surfacing the managed exception.

The manager class is also gaining instance-level CreateHost, CreateTexture, GetHost and GetTexture, and that suggests another route: have the bridge look up the manager and call those methods. I won't do that. The bridge natives are static and have their own signatures. The bridge's CreateTexture takes three separate resolution ints, while the manager's takes a Vector3Int. Keeping each wrapper as a direct call to its own native method keeps the managed side faithful to what the native code does. It also avoids guessing how the bridge reaches its manager, which probably goes through the s_Manager field, though I haven't checked. The ids the bridge returns should be the same ids the manager's GetHost accepts, and that relationship is worth testing.

On marshalling, Vector3 is a blittable struct, so passing its address works. The bool for BakeHost's force flag is passed as the address of a managed bool. That relies on the native side reading it as a one-byte bool, which is what the other bool-taking wrappers assume; a test should confirm it arrives as true. Every argument lives on the stack for the duration of the call, so the pointers stay valid for the whole call. I'll also reword the comment on the handle fields, since it would otherwise claim ReleaseAll is the only wrapper. Some handles probably still have no wrapper, so the new wording just says that handles without a wrapper above are resolved but not called here.

Beyond this class, the manager's new instance wrappers and the other interop fixes travel with this change. I'll leave those alone here, apart from making sure the names line up for the tests.

The test should register fakes for the CreateHost, BakeHost and TickHost tokens. It should check that CreateHost receives a voxel vector of (32, 16, 32) and a size of 0.5, and that its boxed return of 7 comes back as the id. It should check that bake and tick see that id, and that the force flag arrives as true, in the order bake then tick. It should also check that the manager's GetHost returns the registered host for that id and null for an unknown one. That pins down argument order, the unboxing, the bool marshalling and the round trip between bridge ids and manager lookups.